In the import routine of the RAMSECE screen, the local variable that holds the control report returned by the import is spelled with an odd capital in the middle of a word ("rapPort"). This makes it read as two words and it does not match the French naming used elsewhere. It is a small irritation, but it hurts searchability and makes the import-and-report logic look sloppy to anyone maintaining it. The variable should be spelled consistently as one word. Behaviour must not change: import, CSV export, XML/HTML report generation, error counting and the messages shown must all work exactly as they do now.

The method imports the file named in txtEmplacementSauvegarde through _aggirSrv.Importer and keeps the resulting dsControle in a local named rapPortSurChargement. It then stores it in _dsControle, has GenererCSVStandard write a CSV from it, and counts blocking and non-blocking errors by walking the rows of one of its tables. It writes the dataset as XML, turns that into the HTML report with an XslCompiledTransform, sets the lkbRapport text from FichierEnControl.NbErreurB and NbErreurNB, sets ImportOK on each branch, and passes the dataset to frmReportView when there are blocking errors.

The only problem is the name. "rapPort" has a capital P in the middle of "rapport", so it reads like "rap" plus "Port". Nothing is broken at runtime. It just makes the method harder to read and grep, since someone searching for "rapport" with case-sensitive matching misses it.

The fix is a rename to rapportSurChargement at every use. I could also go further and rename it to match the field (_dsControle), or drop the local and use the field directly. The local is assigned and then copied into the field right away, so that would be possible. But that changes more than the task asks, and it mixes a cosmetic cleanup with structural edits in a method full of side effects. I keep the local and its scope exactly as they are and only correct the spelling. The separate null initialisation followed by assignment on a later line is odd but harmless, so I leave it alone too.

Because it is a local, nothing outside the method can refer to it, so no other file needs to change. I only have to catch every occurrence inside the method. Those are the declaration, the assignment from Importer, the copy into _dsControle, the GenererCSVStandard call, the foreach over the ERREUR table, WriteXml, the string.Format for lkbRapport, both ImportOK assignments, and the DataSetXml handed to frmReportView. Missing one would not compile, so the compiler acts as a check. I should also make sure the new name does not clash with another identifier in the same scope. I do not expect a clash, but the build will confirm it.

The edge cases are the same as before: the blocking branch that opens the report viewer inside its own try, and the green success branch. Each references the variable, and each keeps identical logic once renamed. The Chaine(...) resource lookups and the Message.LIEN_RAPPORT_ERREUR format are untouched.

There is no new behaviour to test. A regression check should run an import of a file with blocking errors and one without. It should then confirm that the CSV and HTML files appear, the error counts and link text match, ImportOK is false or true respectively, and the viewer opens only in the blocking case. A clean build is the main guarantee here.